The server's list endpoints for model domains and HDF files (ModelDomain/list and HDFFile/list) should return each entry together with its children. A domain should come back with its model runs, with each run's ID. A file should come back with its HDF data sets, with each data set's name. Clients of the operational server need this to see which runs and data sets exist without making extra lookups.

I want the ModelDomain/list response to carry a ModelRuns array and the HDFFile/list response to carry an HDFDataSets array. This should build on the existing endpoints and not add new per-entity routes, because callers already use these list paths. Right now I'm not sure the serializer walks those collections. They are probably lazily loaded NHibernate collections, so they may be left out, or may fail once the session scope closes. I still need to check how the list handlers load and serialize entities, and whether the collections have to be fetched eagerly inside the session. I also need to guard against the back-references (run → domain, HDFFileInModelRun → run/file) producing cycles in the JSON.

For the test, I build the object graph in memory. It has a Parameter, a ModelDomain "Sado" with one ModelRun, and an HDFFile with one HDFDataSet stamped at the run's start. The file is linked to the run through HDFFileInModelRun. I save the parameter and the domain through a named "server" session scope and let cascades persist the rest. The test then asserts that the listed domain's single run has the saved run's ID, and that the listed file's single data set is named "air temperature_00001". It picks the domain by name and the file by path, so other rows in the shared database don't break it.